When the engine asks the user something during a turn, the UI gets only a title and a block of text. It cannot show the individual questions or their options, and it cannot tell which answer belongs to which question. Multi-question requests and the engineering task's open questions are therefore hard to answer. The UI should get each question with its header, its options, and an id that its answer is bound to.

Right now ExperimentUiRequest carries only Id, Kind, Title and Detail, and the doc comment says the kind is an approval or a question. For a question request, all the UI has is joined text. That works for approvals, where accept or decline is enough. It doesn't work for item/tool/requestUserInput, where each answer has to be sent back under its question's own id. It also doesn't work for the engineering task's open questions, which I want to surface as a third kind, "engineering".

I'll add an optional Questions list to the record, defaulting to null so approval requests and existing constructions keep compiling. I'll also add a small ExperimentUiQuestion record holding Id, Header and Options; an empty options list means free text. I'm not flattening options into Detail, because answers have to be keyed by id. The question parsing can then produce ExperimentUiQuestion directly, and the answer path can zip the questions with the given answers. Tests should check that an approval request comes through with its kind and detail, that question ids round-trip into the reply, and that an unknown or already-answered request is refused.